The test files' header and inline comments cite issue numbers ("Issue 12", "issue 25") that mean nothing to someone reading the code by itself. Strip these tracker references so each comment describes only the behaviour under test. The tests must keep running unchanged.

Each test file in this suite opens with a comment that begins with a tracker tag such as "Issue 12:" and then describes what the file covers. In the memory games file this is the header about games chosen from the category list, judged right and wrong and scored through GameLogicBase.CalculateTaskScore. A line in CatchMeTakesTheRobotsPath also ends with "(issue 25)". These numbers point outside the code and go stale, while the prose beside them already says what the test pins down. So I will drop only the tag and keep the wording as it is.

The same edit belongs in the other test files' headers (logic, vision, calculations, profile, room, daily games), and probably in more files. The edit touches comments only, so no test logic or assertions change. The one check worth doing is to grep the whole project for any remaining "issue N" mentions.